When a write to the word list fails partway and is retried, the file can be left empty. The retry then treats it as a brand-new file and the existing words are lost. Also, the lists of added or removed words can carry entries from a failed attempt. Retries should never lose data, and the reported words should match what was actually written.

The `Locked` helper runs the callback on the file's current contents and writes the result back. Right now it calls `file.SetLength(0)` before `file.Write`. If the write throws after that truncation, the file is left empty. A retry then reads zero bytes, and the `existing.Length == 0` check builds a fresh `JObject`, which silently drops every word. I want to set `Position = 0`, write over the old bytes, and only then call `SetLength(bytes.Length)`. That still trims any stale tail when the new result is shorter. If the write fails partway, the file holds either the old content or a half-overwritten file that won't parse. Neither is mistaken for a new file, and a parse failure is loud rather than silent. The cost is a corrupt file instead of an empty one, and I accept that trade.

Because the callback can run more than once, the `added` and `removed` lists declared outside it have to be cleared at the start of each run. Otherwise words from the failed attempt get reported twice or reported wrongly. Tests should pin down three things: a shorter result leaves no trailing bytes, a callback invoked twice reports only the last run's words, and a simulated write failure never leaves a zero-length file.